The boolean in the possession input-delay calculation is called `change`, which says nothing about what it means. Readers have to decode the XOR to learn that it is true when the possessor is local. It should be renamed to say that, with the surrounding comment matching, and with behaviour left identical.

Today the method returns 1.0 when there is no `currentPossessor`. Otherwise it computes `change` as the possessor captain's side equalling `Bridge.Side.AWAY`, XORed with `Configuration.homeIsLocal`. When `change` is false it returns 2.0, and otherwise 0. The comment already explains that the flag is true when the possessor's side is the local one: away with home remote, or home with home local. The name `change` hides that, and the `!change` branch reads as "nothing changed" rather than "possessor is remote".

I'll rename it `possessorIsLocal` and update the comment to use the new name. I'll leave the expression, the operator precedence (== before ^) and the return values exactly as they are. This is a pure rename, so no logic should move. The same clean-up of vague names runs through the match-flow code elsewhere. Existing tests, or a check that local possession gives 0 and remote gives 2.0, should pass unchanged.